The event backing fields in the t_qksm_info entity carry two-letter names (ct, cu, cv, cw) that say nothing about which event each one holds. Anyone reading the raise paths in OnColumnChanging, OnColumnChanged, OnCancelAddNew or Dispose has to jump back to the declarations to learn which delegate fires where. That makes the event wiring slow to review and easy to get wrong. The fields should have descriptive names, matching the naming used in the sibling entity classes, with no change to the public events, serialization behaviour or when handlers are raised.

Today the entity stores its four event delegates in private fields named ct, cu, cv and cw. ct backs ColumnChanging, cu backs ColumnChanged, cv backs CancelAddNew and cw backs Disposed. Each one is marked NonSerialized, so subscribers are not written out with the entity. The public events use explicit add and remove accessors that combine into and take out of these fields. The raise sites read the fields directly: OnColumnChanging copies ct to a local before the null check, OnColumnChanged checks cu and then invokes it, OnCancelAddNew checks cv and passes this and EventArgs.Empty, and Dispose(true) invokes cw inside the disposing branch. None of that behaviour is the problem. The problem is that the names carry no meaning, and it is unclear why they were chosen.

The need is readability and consistency. The sibling entity types for t_ckznx_info and t_user_info are getting the same treatment. Their opaque fields (ls/lt/lu/lv and kg/kh/ki/kj) become columnChangingHandler, columnChangedHandler, cancelAddNewHandler and disposedHandler. If this class uses exactly the same four names, a reader moving between entity types finds the same field for the same event. That is the main reason I am picking these names and not inventing a local scheme. Something like changingDelegate or _columnChanging would work in isolation but would break the parallel with the other classes.

I am deliberately keeping this a pure rename. I could replace the explicit accessors with field-like events, but that changes how the backing field gets its NonSerialized marking. Here the attribute sits on the field directly, while the t_user_info sibling uses field:NonSerialized. The switch would also change the shape of the class for little gain. I am also leaving the raise patterns alone. OnColumnChanging copies to a local and OnColumnChanged does not. Making them uniform is a behaviour-adjacent change and should not be mixed into a rename. The doc comments above the fields already describe each delegate's role, so the summaries stay as they are.

The edge cases are mechanical. Every read and write of each field has to be updated: the declarations, both accessors of each event, the null checks and the invocations. That covers ColumnChanging, ColumnChanged, CancelAddNew, OnCancelAddNew, the Disposed event, Dispose(true), OnColumnChanging and OnColumnChanged. The fields are private, so nothing outside the class can refer to them by name and the public surface is unchanged. I still need to check that no reflection or serialization code looks these fields up by string name. Because they are NonSerialized, their names should not appear in any serialized form, so existing serialized data should be unaffected. The new names must not collide with existing members. columnChangingHandler is already used as a local-sounding name elsewhere only in the sibling classes, and OnColumnChanging's local is called handler, so there is no shadowing.

The other entity files change alongside this one, each with its own event handler types. In t_ckznx_info, the comments in the ColumnChanging and ColumnChanged accessors mention the old field names, so those comment references must be updated along with the code. The same goes for the t_user_info comments that mention the old field names.

For tests, a rename should not alter behaviour, so the useful checks pin down the existing contract. Subscribing to ColumnChanging and ColumnChanged fires handlers with the right column. OnCancelAddNew raises CancelAddNew with this entity and EventArgs.Empty, and does nothing when there are no subscribers. Dispose(true) raises Disposed while Dispose(false) does not. A serialization round-trip leaves a deserialized entity with no subscribers. A clean compile already catches any field reference that was missed.